The train controller keeps two pieces of state in fields named only `i` and `j`. One is the position in the camera-view cycle that the change-view button steps through. The other counts physics steps spent inside the EndPoint trigger before the level completes. The doc comments have to explain what these letters mean, and anyone reading the bridge-camera or end-point logic has to go looking to find out. Please give both fields names that say what they hold, and keep the comments in step with them. Behaviour must not change at all.

The class has two private int fields, `i` and `j`, declared next to the camera GameObjects. `OnChangeCamView` reads and advances `i` as a step counter running from 0 to 6. Step 0 turns off `StationCam` and `BackCamLeft` and sets `IsCockpitViewActive`. Steps 1 to 6 walk through the front, mid and back cameras. At step 6 the counter goes back to 0. `OnTriggerStay` increments `j` on every physics step while the collider is tagged "EndPoint", and completes the level once `j > 200`. The names look like loop indices, but both values last across frames and carry meaning. The summary comments already spell out "i holds the next step" and "j counts physics steps", which shows the names are not doing their job.

The fix is a plain rename: `i` becomes `CamViewStep` and `j` becomes `StepsAtEndPoint`. I'm using PascalCase so they match the other members here, such as `IsCockpitViewActive` and `IsBridgeCamActive`. I'm not turning the step index into an enum and not restructuring the if/else chain. Either change would alter code paths, and the request is for readability with no change in behaviour. The same goes for the `> 200` threshold and the place where the counter increments: those stay exactly as they are. The level-complete branch still runs only on steps after the counter has passed 200.

Both fields have no access modifier, so they are private. Unity does not serialize private fields without `[SerializeField]`, so renaming them loses no inspector values and breaks no scene data. I should still check that nothing in the class reaches them another way, for example by reflection or through a partial class. Since they are private, no other script can reference them directly.

Everything that touches the names has to move together. That means every comparison and increment in `OnChangeCamView`, the reset to 0 at step 6, the comparison and increment in `OnTriggerStay`, and all three comments. Two of them are doc summaries: the summary on `OnChangeCamView` and the one on `OnTriggerStay`. The third is inside the `BridgeCamCollider` branch and notes that `i` is not changed there. I'll rewrap those comments so the lines stay a sensible width. I also need to watch for any other bare `i` or `j` in the rest of the file, such as a local loop variable in `UnlockLevels` or elsewhere. A blind search-and-replace could catch those wrongly, so I'll rename only the field uses.

There are no real edge cases beyond making sure nothing is left half-renamed. The compiler will catch any stray reference to the old field names. The risk is a local `i` or `j` that silently shadows a field, or that gets renamed by mistake. Checking every change by hand covers that.

To test, I'd play a level and press the change-view button eight times. The order should be cockpit, front right, front left, mid right, mid left, back right, back left, then cockpit again. Then I'd let the train sit at the end point and confirm the level-complete screen appears only after the train has stayed there for a while, not as soon as it arrives. The bridge triggers should still switch cameras, and the next button press afterward should continue from the earlier step.